The pooled statistics event type, its factory, its properties and its JSON serializer have unreadable names. Every sender, the batching path and the tests read as noise. Give them meaningful names so the code can be followed and reviewed, with no change in behaviour.

Right now `CDBECAEGHEGCEEF` and `HFGGBAHGECFEAAF` each take an event from the static `ConcurrentQueue` pool through `EDCADEFABFCGAEB.GBBGGHAFHBHGDDA`, passing `false` or `true` as the flag. They serialize it with `ADAACDFEDBDCBCG`, hand the string to `DDHFDHBFAGBBDEC`, and return the instance to the pool through `using`. None of those names say what they do. I'm renaming the type to `StatsEvent`, the factory to `Take`, the properties to `Kind`, `Name`, `Data` and `Count`, and the serializer to `ToJson`. I'm doing a straight rename rather than adding friendly aliases over the old members, because aliases would leave two names for everything.

The batching class `CAFFFCEBEADAAAD` holds a `List<StatsEvent>`. Its flush has to resolve to a sequence overload of `ToJson`, so I'm keeping a single-item overload and an `IEnumerable` overload side by side in one static extension class. The pooling test keeps asserting that a disposed event comes back holding only its new values: kind 0, name "new", null data and count 1. I'd also like a test that pins the JSON field names and shape.